The schedule dialog lets a user edit a schedule's name and description, but the schedule's tasks can only be viewed. There is no way to add a task from here, so building out a schedule means leaving the dialog. When editing is enabled, the user should be able to add a task to the schedule from this dialog. A schedule with no tasks gets its first visit this way; later tasks follow an existing task the user picks. The tree should then show the new task straight away.

Today ScheduleDialog builds a TreeView from schedule.ScheduleTaskTreeRoot through CreateNode, showing each task by its prestation. When editEnabled is set, it adds name and description text boxes, and the OK handler copies their text back to the schedule. Nothing in the dialog changes the tasks. The class summary even says the tasks are shown read-only. What is missing is an entry point for adding a task.

I'll add a button, docked at the top and created only in the editEnabled branch, that opens the existing ScheduleTaskDialog for a new ScheduleTask. I'm reusing that dialog, which I believe already handles choosing the prestation and, for non-first tasks, the predecessor, rather than building a second editor here. I pass it schedule.ScheduleTasks and a flag for whether the list is empty, so the first task is treated as the first visit and later ones follow a chosen task. I still need to check how ScheduleTaskDialog reads that flag. The new task gets ScheduleID = schedule.ID and DatabaseAction.INSERT so it is written when the schedule's tasks are saved. It also needs an ID before it is stored, because the tree and any predecessor links probably key on ID. I'll hand out negative IDs from a static counter that counts down from -1, so they never clash with stored IDs or with each other. I'm keeping the counter static rather than per dialog because two dialogs could otherwise both produce -1 for unsaved tasks. Whoever saves the tasks must swap these for real IDs, which still needs a look.

If the user cancels the task dialog, I return before touching the list, so no half-built task is added. Only on OK do I append the task, call schedule.RebuildSchedule with the list, and rebuild the tree from the new root with ExpandAll. A full rebuild is simpler than inserting one node in the right place, and the tree stays in line with whatever RebuildSchedule works out. The button joins Controls only when editing is enabled, before the text boxes, so the docking order stays consistent. The class summary needs updating because it no longer describes the tasks as read-only.

A test should confirm several things. Adding to an empty schedule opens the task dialog in first-visit mode. A later add does not. Cancelling leaves ScheduleTasks and the tree unchanged. An accepted task carries a negative, unique ID, the schedule's ID and INSERT, and shows up in the rebuilt tree.